Two things go wrong when records are copied or formatted for export. A visible grid column with an empty header is dropped completely, and its cell values are lost. A clipboard failure during "Copy To Clipboard" is silently swallowed, so the user thinks the records were copied when they were not. Empty-header columns should be kept and measured like any other visible column, and a failed clipboard copy should be reported. The About dialog should also release its resources once it closes.

In the formatting routine, HeaderWidths uses 0 to mean a hidden column, and later steps skip any column whose width is 0. A visible column takes its header text length as its starting width, so an empty header also starts at 0. Its cells are never measured and the whole column drops out. Changing the meaning of 0 would touch every step that checks it. It is simpler to start visible columns at Math.Max(HeaderText.Length, 1). Then 0 keeps meaning hidden only, and the cell measurement widens the column as usual. For such a column the header cell is just padding. I also need to update the comment that describes the old behaviour.

The copy-to-clipboard handler wraps GetFormattedRows and Clipboard.SetText in an empty catch, so any failure disappears. I'll report it with a "Clipboard Error" message box that says the records were not copied. An empty builder, from a cancel or an error, still leaves the clipboard alone and shows nothing. This fits the related work that now reports failed workbook writes and failed copies of the records database, and disposes modal dialogs. For that last part, I dispose the FAbout form after ShowDialog. A test should check that an empty-header visible column shows up in the output, and that a failed clipboard write brings up the error box.